A few helpers in this utility class carry small redundancies. One calls ToString() on a value that is already a string, and two others store a result in a local variable only to return it on the next line. Tidy these up so the helpers read more directly, without changing their behavior.

In PageRedirect, HttpContext.Current.Request["lastPageUrl"] already returns a string. Calling ToString() on it in the non-null branch of the ternary adds nothing, because the null case is handled first. The query-parameter helper assigns nv[param_name] to param_value and then returns it. The stream-reading helper does the same with retString from Encoding.UTF8.GetString(buffer). In each case the local only exists to be returned, so I'll return the expression directly.

None of this changes behavior. The null check still picks defaultUrl when lastPageUrl is absent. The NameValueCollection lookup still returns null for a missing key. The UTF-8 decoding of the buffer is untouched. The buffer is still sized from s.Length with a single Read call, which I'm deliberately leaving as is, because this is a readability cleanup only. No callers need to change, since no signatures change. Existing tests, if any, should still pass unchanged: a redirect with and without lastPageUrl, a lookup of a present and a missing query key, and decoding a small UTF-8 body.